Table columns read back by the V1 table reader have different tuple names from the ones the writer and test model use for columns. Consumers should see one naming for columns on both sides, so tables round-trip cleanly in every parser version.

Right now `TableReaderStjV1<T>` exposes `Columns` as `IReadOnlyList<(string name, FieldType type)>`. The writer side uses `(string Name, FieldType Type)`: the converter `Switch` callback for tables, the header-writing helper on `Utf8JsonWriter`, and the tests' `Table` record. Tuple element names only exist at compile time, so the data converts fine. But a consumer holding a reader column sees `.name` while writer-side code sees `.Name`, and the compiler complains when tuple names disagree across an interface member and its implementation. So I rename the elements to `Name` and `Type` rather than adapting every caller to lowercase. `ISyncTableReader<T>` probably declares `Columns` too and needs the same spelling; I still need to check it and any V0 table reader.

While I'm in the file I also drop the `using` directives for the `Converters.Stj.V1` and `Utf8JsonConvet...` namespaces. They look unused now, but I need to confirm the build still resolves everything with just `Engine.Parser.Converters` and `Readers.Stj.V1`. A test should write every field type in both V0 and V1, including a nested table and an all-null row. It should then read the result back and check that rewriting it gives identical JSON.